Several places convert a cloak's `Value` to decimal, or wrap jewel arithmetic in an integer cast, even though no conversion is needed there. The casts make the code noisier and suggest a type mismatch that isn't real. They should be dropped without changing how bonuses or jewel totals come out.

In `PetSc`, the key-cloak bonus reads `UserCloakInfo[...].Value` and casts it to decimal before passing it to `GameManager.GetCloakValue`. The same pattern appears in `UserData` for the Nguyen, Lranian and SpectacularSword cloak bonuses. `SpecialTVList` wraps `UserJewel - SPECIALJEWEL` and `UserJewel + iGemSum` in an `(int)` cast. I'm removing the casts rather than changing any field types. C# converts integral types to decimal implicitly, so dropping `(decimal)` still compiles if `Value` is integral or already decimal. It would fail to compile if `Value` were float or double, so the compiler will flag any leftover mismatch.

The `(int)` removal only compiles if the arithmetic result already fits `UserJewel`'s type. That depends on the types of `SPECIALJEWEL` and `iGemSum`, which I still need to confirm, along with other callers of the same fields. A test should show that the results stay the same: jewel totals after spending and gaining gems, and cloak bonuses such as the commented 120 to 132 to 145.2 chain.